In NamedFormatter, the indexer and the Format method take a parameter called A_0, which says nothing about its role. Callers and readers have to work out from the bodies that one is a lookup key and the other the text to format. Give them meaningful names.

The indexer on NamedFormatter reads and writes this.values, a Hashtable, through a parameter named A_0. Format copies its own A_0 into result and then walks the keys of values, swapping them for numeric placeholders. Neither name tells what the argument is for. Why it has that form is unclear, but it hides intent. I'll rename the indexer parameter to key and the Format parameter to text, which match what the doc comment already describes. The neighbouring ColorAdjuster code gets the same kind of cleanup, so the naming stays consistent.

This is purely a rename, and behaviour does not change. The class is internal, so only a caller in this assembly that uses C# named arguments for these parameters would break. That is probably rare, but a quick search is worth doing. I don't plan a new test, since any existing Format tests should pass unchanged. The one point to check is that the foreach loop variable key doesn't clash with the new parameter name. It doesn't, because the indexer and Format are separate members.